When a dance that is currently in use gets relocked, the player falls back to the default dance, but the panel never marks the default as in use. Choosing a dance also isn't saved right away, so the choice can be lost. Both should stay consistent and persist.

In the branch where `GetDanceUnlock()[id] == 2`, meaning the dance is in use, the code resets `pDance` to 1, sets this dance's state to 0 and saves. Nothing marks the default entry, index 0, with state 2, even though `pDance = id + 1` ties `pDance` 1 to index 0. So after the revert no entry shows as in use, and the panel and `pDance` disagree. I'll call `SetDanceUnlock(0, 2)` in that branch before the save, so the single existing `Save()` stores the whole state together.

In the select path, the code sets `SetDanceUnlock(id, 2)` and `pDance = id + 1` but never calls `Save()`. Those changes only persist if something else saves later. Other fixes in the project move count updates before the save so they persist together, and this follows the same idea. I'll add `Save()` right after `pDance` is set.

A test should pin down two things. After reverting an in-use dance, `pDance` is 1, index 0 has state 2 and the reverted id has state 0. After selecting a dance and reloading the saved data, that id is still 2 and `pDance` is still id+1. Whether the previously selected dance also drops out of state 2 still needs a look.